The settings test never checks full screen. A player who turns full screen on in the settings panel and presses OK should see that toggle still on when the panel is reopened. Nothing confirms this today, so the choice could silently fail to stick.

The settings test already covers the hints toggle and the system cursor. It flips the toggles, presses ok_button, checks that the panel closes, and checks the profile fields. It never touches full_screen_toggle, so whether full screen survives closing and reopening the panel goes untested. I want the test to click that toggle before OK. Then it should reopen the panel from Canvas/main_panel/settings_button and assert that the toggle's isOn is true.

The toggle's state is probably filled in from the saved setting in the panel's Start, which only runs on the next frame. So after clicking the settings button I call Engine.Frame() before reading the toggle. Otherwise the test could read the toggle before it is filled in. This assumes the toggle starts off, so one click turns it on. That is worth a quick look.